The web app's ticket pages refer to measured-operation names such as None, TicketCreate, TakeInSD and the OpenTicket tab loads, but the performance operation enum doesn't define them, so those pages fail to compile. They should build and record timings against the existing operations.

The performance enum only knows the internal names, such as SDWA_NewTicket_Send, SDWA_AssignTicket_Send and SDWA_TicketDetailTabCommunication_Load. The ticket pages use their own names for the same operations, plus a None for "nothing measured". I could rename every call site instead, but adding aliases in the enum keeps the callers readable and leaves the stored numbers untouched. Each new name except None is assigned the value of its existing member, so no new operation IDs appear. None is set to 0, which means zero is treated as "no operation".

There is a catch with duplicate values. Enum.ToString and GetName return one of the names for a shared value, and which one is not guaranteed. Anything that logs or serializes by name needs a look. A test should check that each alias equals its original and that None is 0.